The Piece sample loads its bitmap into an image list through the ActiveX control, and the result carries a redundant cast to GarleVia.ImageList. This clutters the sample code users copy from. Please make the call read cleanly, without changing what gets loaded or how the images are keyed.

At the moment the result of axLanvoTorView1.ImageLists.Add is cast to GarleVia.ImageList before being stored in a local of that same type. The other samples are being tidied in the same way: column headers, special time sets and items are now used directly, without casts to GarleVia types. That only works if the collection methods already return the typed objects. I expect ImageLists.Add does too, so the cast adds noise and nothing else. I'll drop the cast and keep the local's declared type, so any mismatch would surface as a compile error instead of a runtime cast failure.

Everything else stays as it is: the "ImageList" key, the path three folders above StartupPath, the magenta mask and 16x16 size, and the "light" key. StartShape.Image still depends on these. A check should confirm the sample still builds and that the light image still appears on the start shape.